When building foothold colliders, the foothold's bottom coordinate (y minus height) is only available after the slope/wall setup finishes. It should be known at the start of collider setup, so slope and non-slope handling can rely on it. The lowest-map-Y tracking must behave exactly as it does today.

Right now the method adds the BoxCollider2D, sets isSlope from width, height and isWall, and runs the slope or non-slope branch that configures the collider and may add a PlatformEffector2D. Only after that does it compute y as gyFoothold.y minus gyFoothold.height, and use it to lower PeltaRen.Foothold.MapLowestY to y minus 10 for non-wall footholds. Because the local is declared that late, nothing in the branches can use it, and C# won't allow a reference before the declaration. I'll move the declaration to just after isSlope is set, ahead of the branch, instead of recomputing the expression inside each branch, so there is one definition of the foothold's bottom.

The value depends only on gyFoothold.y and gyFoothold.height. I need to check that the branches never change those fields; if they did, the moved y would differ from what the MapLowestY check used before. The rest of the collider setup and the MapLowestY comparison stay as they are. A test should check that, for slope, wall and flat footholds, MapLowestY ends up with the same value as before.